When a drive's parameter model has no "ModbusSL_ParametersSynchro" group, the ATS48 parameters synchro service should read nothing and return false instead of attempting an upload. When the model lacks the "MotorRunning_State" group, the motor running service should not break the drive going offline: after a disconnect the connection status should still be reported as OFFLINE. Drive descriptions do not always contain every group, so both cases need handling and tests.

ParametersSynchroDrivev1 launches its read request whenever communicationService is not null. It does not check whether synchroGroup was found, so a model without the group still goes on to build a target list and upload it. The motor running service's connexionStatus_ValueChanged calls UpdateReadWriteState(false) on DISTURBED or OFFLINE and does not check motorRunningGroup. Without the group, that handler probably fails partway through the disconnect. I'd rather guard right at those decision points than bail out earlier. The synchro result already defaults to false when no communication service exists, so adding the group to that same condition keeps one path and one meaning for false. For the state handler, I wrap the existing status test so a missing group leaves the lock alone, just as ONLINE does. I keep the existing && and || grouping inside the new parentheses.

In the test file I add a helper that removes a GRP child by id from the "DeviceParameters" element. The first test puts ATS48Drive.xml on line, removes the synchro group, and asserts that Execute returns exactly { false }. The second goes online, removes "MotorRunning_State", runs MotorRunningService, disconnects, and asserts that ConnexionStatus reads "OFFLINE".